The settings class still names one part of the product "CALRODOR". The name shows up in the public connection, office and classes flags that the order-edit and main forms read, and in the registry value names that store the host folder and the zip option for those files. The product now calls this part "DAC", so the settings, the registry keys it writes and the forms that use it should all say "DAC" (for example `blnDACOffice` and `blnDACConnect`). Tabs, buttons and labels must behave exactly as they do today.

The settings class saves its values through `SetRegistryValueWithEncryption`. Two of those saves use the old name: the host folder is written under "HostCALRODORFolder" from `mstrHostCALRODORFolder`, and the zip flag is written under "ZipCALRODORFiles" from `mblnZipCALRODORFiles`. The class also has three Boolean properties, `blnCALRODORConnect`, `blnCALRODOROffice` and `blnCALRODORClasses`. Each one only gets and sets its matching `mbln` field.

Forms read these flags. In the order-edit form, `grpDC` is visible only when the connect flag is on. `btnDORefresh` is enabled only when the office flag is on, and the office tab is removed from the tab control when that flag is off. The main form shows the delivery-order controls and colours stale labels based on the office flag. The only thing to change is the name. I'll rename the properties, their backing fields and the two registry key strings to DAC, and update every caller in the same pass.

I thought about keeping the old property names as thin aliases that forward to the new ones. I'm not doing that. All the callers are inside this project, so a full rename lets the compiler find every missed reference. Aliases would just keep the old name alive.

There are a few edge cases. The field declarations and the load routine that reads these two registry values by name are outside the part I'm editing, and they still need a look. If the loader keeps reading "HostCALRODORFolder" while the saver writes "HostDACFolder", settings will quietly stop round-tripping. Existing installs also already have values stored under the old key names. I need to check what the loader does when a key is missing, probably fall back to a default. Then I can decide whether to carry the old values over to the new keys, so users don't lose their host folder or zip setting after upgrading. Any other form or module that references a `blnCALRODOR` property will fail to compile, which is helpful here. String references in designer files or config files would not fail, so I'll search the whole project for the old name.

A test should save the settings and check that values appear under "HostDACFolder" and "ZipDACFiles", then load them back and confirm they match. It should set each DAC flag and confirm that `grpDC` visibility, `btnDORefresh` enablement and the office tab's presence still follow those flags as they did before.